When two bundles load at once, a finished download can be saved under the cache file name of whichever load started last. The wrong bundle then sits under another name and later loads read bad data. Each download should always be written to its own name plus suffix. On Android, cached bundles should also be read through a plain file URL.

Right now `load` sets the shared field `_path` to `Application.persistentDataPath` plus name plus `suffix`. `loadBundle` reads that field only after its download yields. If a second `load` call runs during that wait, it overwrites `_path`, and the first download gets written to the second bundle's file. The comment in `load` even describes this. The fix is to have `loadBundle` build its own local `_path` from its `name` parameter. Using the same identifier shadows the field, so the rest of the coroutine body keeps working unchanged. I could pass the path in as an extra argument, but the coroutine already receives `name`, so computing it there is simpler. `load` still uses the field for its own cache check, so the field stays, and I'll cut the outdated part of the comment.

Separately, `_pathRoot` is "jar:file://". That prefix points inside the APK, but the persistent data folder lives outside it, so it should probably be "file://". I still need to check every use of `_pathRoot`. A test should start two loads with different names and confirm each download ends up in its own file.